The main form's code is harder to read than it needs to be. Several files in the Forms namespace carry using directives for namespaces they never use. Some names say the wrong thing. The flag behind the developer-tab "drawing rectangle" checkbox reads as if it grants permission to draw, when it only controls whether the outline is shown. The method that positions the result table is named as if it refreshes the table itself. Local names like "tank" are vague. I want these cleaned up with no change in behaviour, so the code is easier to follow and maintain.

Right now the form's paint handler draws the blue outline around _mainDrawingRectangle when _canDrawingRectangle is true. drawingRectangleCheckBox_CheckedChanged copies the checkbox state into that flag and invalidates the panel. The name suggests the code is asking whether drawing is possible, but the flag is only a show/hide toggle for a layout aid. Renaming it to _showsDrawingRectangle says what it means, and the assignment in the checkbox handler in the other partial-class file has to be renamed with it. Likewise, updateResultTable does not touch the table's content. It computes where the table sits, 4 px inside the panel's right edge and 20 px from the top. So I'll call it updateResultTableRectangle and update both callers: the one after _tableDrawer.SetTableLayout and the one in onResize. I want a plain rename here, not a rework of how the layout gets recomputed, because the aim is zero behavioural change.

Two smaller readability fixes go in the same pass. In the setup code, the EnLayer local only exists to be passed straight to PaperView.Add, so I'll construct it inline. In the TankaSetting load, the local has to stay because a property cannot be passed by ref, as the existing comment explains. Only the name moves from "tank" to "tankaSetting" so it matches its type.

For the usings, I'll remove the directives whose namespaces nothing in each file references. In this file that means ChildForms, Forms.Properties, Drawing.Entities, System.ComponentModel, System.Drawing.Drawing2D and System.Runtime.Remoting. In DataManager's file it means System.Windows.Forms and Dorlevel, and another file loses System.ComponentModel and System.Drawing. The risk is a type that resolves only through one of those namespaces, EnLayer for example. I need to confirm which namespace provides it before dropping Drawing.Entities, and the build will catch any I misjudge. An extension method picked up from a removed namespace could silently resolve to another one still in scope rather than fail at compile time, so the compiler is not an adequate check on its own.

There is nothing new to unit test, since the behaviour should be identical. What I want pinned down is that the solution builds cleanly and that the designer-generated partial still compiles against the renamed field. After that, a manual check: toggling the developer checkbox still shows and hides the blue outline, and resizing the window still re-anchors the result table at the same offset from the panel's right edge.